The control-flow-graph check that should flag graphs with heavy branching gives the opposite answer. It reports true for graphs with few multi-successor blocks and low cyclomatic complexity. It should report true only when both branching and complexity are high, so the analysis that depends on it behaves correctly.

Right now the method computes `ratio` as `highOutDegree` (blocks with 3 or more successors) divided by `cfg.Blocks.Count`. It returns true only when `ratio < 0.05` and `cfg.CyclomaticComplexity < cfg.Blocks.Count / 3`. That picks out sparse, simple graphs, the opposite of what the check is meant to detect. The fix is to make both comparisons inclusive lower bounds: `ratio >= 0.05` and complexity `>= cfg.Blocks.Count / 3`. I also need to rewrite the comment so its example matches: 30 blocks need complexity of 10 or more and at least 2 such blocks. I am deliberately not negating the whole expression. That would turn the `&&` into an `||`, and the intent is that both signals must hold together.

The integer division stays as it is. It means very small graphs get a threshold of 0, so for them the complexity test always passes and only the ratio decides. Whether an empty block list is guarded earlier, given the division in `ratio`, still needs a look. Tests should pin the 30-block boundary from both sides: complexity 9 against 10, and 1 against 2 high-out-degree blocks. They should also cover a case where only one condition holds, which must return false.